When the armies are swapped while coins or boss points are still being credited, the side that earned them gets credited the wrong amount. Gold and boss-point totals are taken from the currently active side and written to the side named in the call. Each side should receive exactly what it earned, and the other side's total should stay as it was.

Today AddGold(amount, evil) computes SetGold(GetGold() + amount, evil). GetGold() reads the active side's gold, and the write goes to whichever side the caller named. AddUnearnedBossPoints does the same thing with GetUnearnedBossPoints(). The callers probably name the side that dropped the coin. So when the side doing the crediting is not the active one, for example coins still falling after a swap, one side's total is overwritten with the other side's total plus the amount. I'll make the two-argument forms read the named side's value. For gold that is the saved "EvilGold" or "GoodGold" double, and for points it is GetUnearnedEvilBossPoints or GetUnearnedGoodBossPoints. I'm leaving the getters alone because other code relies on them returning the active side.

The one-argument AddGold still reads and writes the active side, which is consistent, so only its doc comment needs updating. A test should swap armies while coins are in flight. It should check that good gold rises without going into the evil total, that evil gold stays at its seeded value, and that good temp boss points go up by one while evil stays at its seeded value.